The minimum number of clouds a user must pick is hardcoded as 2 in several places, both in the checks and in the "至少选择…个云" messages. Changing the rule means editing each spot, and they can drift apart. The limit should be defined in one place, and every check and message should follow it.

Today the view model compares the combined count of selectedPublicList and selectedPrivateList against a literal 2 in two places. OnUnLoaded only builds the selected server list when the total is at least 2. OnSelectedOk refuses and shows "最少选择2个云" when the total is below 2. The creation path in another view model does the same with ServerTypeList.Count and its own "请至少选择2个云" message. Because the number is repeated in the conditions and in the concatenated message strings, a change to the rule could update the check but miss the text, or one screen but not another.

I'll use ConstDefine.MinCloud for both the comparisons and the message concatenation, so the text always states the real limit. Whether that constant already exists or has to be added still needs a look. Its value should stay 2 for now so behaviour doesn't change. Keeping >= in OnUnLoaded and < in OnSelectedOk keeps the boundary the same. A test should check that a total of exactly MinCloud passes both paths, that one fewer is rejected, and that the message contains the constant's value.